Converting between enum values and their EnumMember strings is clumsy: callers have to pass the value through a static helper instead of calling it on the value itself. I want these helpers usable in fluent style on enum values and strings, so call sites read naturally.

Today GetEnumMemberValue<EnumType> takes an EnumType constrained to Enum and forwards it to the non-generic overload, which returns the attribute's Value or falls back to enumValue.ToString(). DeserializeEnum<EnumType> takes a string and casts the result of the non-generic DeserializeEnum. Both are plain static methods, so each call has to name the containing class. The simplest fix is to add `this` to the first parameter of the two generic methods. That makes them extension methods without duplicating any logic, and existing static calls still compile. This probably needs the containing class to be static and non-nested. I still need to check that, since it also holds the ChildClassRegistery field.

I'm leaving the non-generic Type-based overloads as they are. Making them extensions on object or string would clutter IntelliSense. An extension on string is already broad, but EnumType appearing only in the return type keeps DeserializeEnum from being inferred by accident, because the type argument must always be given explicitly. Call sites in other files can be simplified to the fluent form. Tests should check that value.GetEnumMemberValue() and "x".DeserializeEnum<T>() give the same results as the static calls, including the ToString fallback when Value is null.